The date/time text builder passes every part through Convert.ToString before appending it, even though Day, Month, Year, Hour, Minute and Second are already strings. This is noise that makes the formatting harder to read. The output must stay exactly the same.

This method builds its result by checking each of Day, Month, Year, Hour, Minute and Second against "-1" and appending the ones that are set, with "." between date parts and ":" between time parts. Values go out as stored, with no zero padding. Those comparisons are string comparisons, so the fields are strings. That makes each Convert.ToString call redundant: the string overload returns its argument unchanged. I could also rewrite the whole builder with a StringBuilder or string.Join, but I want a minimal cleanup that keeps the separator logic as it is. So I just append the fields directly. This fits the related work of dropping the string Clone in SetAll and fixing the misspelled constant names.

The one edge case is a null field. Convert.ToString(null string) returns null, and appending null to a string adds nothing. Appending the field directly also adds nothing, so the behaviour is identical. A test should check three things: a full date and time still joins with the right separators, an all-"-1" instance still gives an empty string, and DayOfWeek is still never included.